The async item mapper contract used across the repositories is gaining a cancellation token parameter, and the nested mapper for AghsatSh/AghsatShBusiness in the Aghsat repository still has the old four-argument signatures. It will stop implementing the interface and the project won't build. The mapper needs to line up with the updated contract in both directions, for single items and lists. Existing callers that don't pass a token must keep working, and mapping results must stay the same.

The private mapper class implements IItemAsyncMapper in both directions, between AghsatShBusiness and AghsatSh. Each MapAsync takes contextGuid, source, an optional destination and an optional tranName. It returns null for a null source and otherwise fills in and returns the destination. The two MapListAsync methods hand off to the source.MapListAsync extension, passing this mapper so each element goes through MapAsync. The interface is probably gaining a trailing CancellationToken. The other repository mappers, for bank cheques, PardakhtCheckSh and SandoghCheque, already have the same update, so this is one file in a sweep.

I'll add System.Threading.CancellationToken token = default as the last parameter on all four methods, using the fully qualified name as the other mappers do so no new using is needed. I keep the methods as public implicit implementations instead of switching to explicit ones like SandoghCheque does. Explicit implementations would drop the defaults and break any direct calls on the concrete mapper. The default value also means current call sites that pass only four arguments still compile. Nothing inside the methods changes: the null short-circuit and the field-by-field copying stay as they are.

For now the token is accepted but not passed on. The list methods still call MapListAsync with contextGuid, this, destination and tranName only. Whether that helper has a token overload, and whether it should get the token, still needs a look across the sweep. Tests should check that the mapper still satisfies both interface directions and that calls without a token still work. A null source should still return null, and list mapping should give the same items as before.